The AI watermark sizing code stores the icon's native height in a throwaway local before dividing by it. That extra step adds noise to an already dense calculation. Simplify it so it reads cleanly, with every computed size, width and margin exactly as today.

Today `textHeight` is the larger of `Math.Min(canvasWidth, canvasHeight)` times `SizeRatio` rounded up, and `MinWatermarkSizePx`. The code then copies `AiWatermarkConstants.IconNativeHeight` into a double named `baseSize` and divides `textHeight` by it to get `scale`. That `scale` drives `iconWidth` through `IconNativeWidth`. The local is used nowhere else and adds no meaning beyond the constant's own name, so I want to divide by the constant directly.

The risk is integer division. `textHeight` is an int, and the old code got floating-point division only because `baseSize` was typed double. The comment's worked example implies a scale of 0.55 for a height of 33, which needs a fractional result. So before inlining I need to check that `IconNativeHeight` is declared as a double. If it is an int, I keep an explicit cast instead. A test should pin the 1920×1080 case to a height of 33, an icon width of 49 and a margin of 17. It should also cover a canvas small enough to hit the minimum size.